The item-page tab cycling code names its direction flag `R2`, but the flag actually tracks the forward direction that the R1 shoulder button triggers. Anyone reading `ChangeItemPage`, `UpdatePageType` or `ArrowButtonPress` is misled about which button does what. Rename the flag so it matches the real button. Tab behaviour must not change.

Today `UIController.ChangeItemPage` takes a bool named `R2`. It advances `curButtonID[0]` forward, wrapping 1 to 3, when the flag is true and backward otherwise, then hands the same flag to `ItemsControl.UpdatePageType`. That method starts the `ArrowButtonPress` coroutine, plays the page-switch sound, and steps `_pageType` forward through Trajectory, Thunder and Coin when the flag is true. `ArrowButtonPress` highlights the left arrow when the flag is false. The value means "forward / R1", so calling it R2 is simply wrong and invites mistakes when someone wires input or reads the doc comment.

I rename the parameter in all three methods, rename the conditions that test it, and fix the summary comment on `UpdatePageType`. No logic, arithmetic or texture path changes. Because only parameter names change, callers that pass positional bools still compile. Callers of `ChangeItemPage` probably pass the R1 check as true, and I should confirm that. No test would catch a rename, but a useful check is that pressing R1 moves Trajectory to Thunder and Coin wraps back to Trajectory.